Import containers need a way to report which column values identify a row, so that imported records can be grouped or matched by key. Sheets with no meaningful key, such as "GrdStBelast" and "andSi", must say clearly that they have none.

The container classes for the sheets in this file, including "GrdStBelast" and "andSi", currently expose only their mapped column properties. The shared base container is probably gaining an abstract KeyCluster property that returns an object array of key values. Every subclass then has to override it, or the project will not build. For these three containers no column combination serves as a real identifying key, so I have KeyCluster return null. That means "no key" and is different from an empty cluster.

I could instead make the base member virtual with a null default and leave these classes alone. I prefer abstract, because then each container has to decide about its key on purpose and none gets a silent default. The other containers in the file, such as the one for "Si", and any in other files still need a look to check whether they have real keys. Any code that reads KeyCluster must handle null without throwing and treat such rows as ungrouped. A test should check that these containers return null, and that the consuming import logic handles a null cluster cleanly.